Kake and Wari are meant to round half away from zero to the given unit, but a half that comes from typed figures sometimes rounds down. For example, 1005 × 0.7 to the yen gives 703 instead of 704. Results of these functions feed the estimate totals, so a one-unit error shows up in the money and man-day figures. The rounding should follow the numbers as typed. Division by zero should still give infinity.

Today Kake and Wari widen each Single argument to Double, compute a×b/unit or a/b/unit, round with MidpointRounding.AwayFromZero and multiply back by unit. The widening is the problem. 0.7F is not 0.7. As a Double it becomes about 0.699999988, so 1005×0.7 comes out just under 703.5 and Math.Round sends it down to 703. Wari has the same trouble in principle, for example 10005/10000 to 0.001 should land on 1.001. The user typed 0.7, so the half should count as a half.

My fix is to convert each Single to Decimal through its round-trip string ("R", invariant culture), so 0.7F parses as exactly 0.7. Then I do the arithmetic and the Math.Round in Decimal and cast back with CSng. Simply rounding the Double product to a few digits before Math.Round would be an arbitrary fudge. Decimal cannot hold NaN or infinity, and Wari must still return infinity when b is 0. So before converting, I check the plain Single result of a*b or a/b. If it is NaN or infinite, I return it unchanged. The existing tests should still pass, and new ones should check that Kake(1005, 0.7, 1) gives 704 and Wari(10005, 10000, 0.001) gives 1.001.